The order controllers refer to the same order status, item state and commodity-mark result under many different names. A cancelled mark prompt appears as ClearAll, UserCanceled, SuccessCancellation, NothingDone, Resign or FAILED_CANCELLED depending on the file. A fresh order is Opened in one place and UNCONFIRMED in another. An editable line is Opened in one place and Normal in another. This makes the logic hard to follow and easy to get wrong. These enums are being settled on one vocabulary each, and every controller should use it without changing any behaviour.

In this controller, copying a product or compound for a guest creates the order with OrderStatus.Opened. Adding the same product again grows the existing line in place instead of adding a new one, but only when the line is OrderProductState.Opened, has no combo and has the expected price. There are three such merge checks: the plain add, the multi-quantity-mark case and the unmarked or capacity-ready case. After the mark dialog, the code returns early when the result is CommodityMarkState.ClearAll, and the comment next to it says this means the request was cancelled. The other controllers spell these same meanings differently, which is the root of the confusion.

The fix is to use the canonical members everywhere. For a new, still-editable order I use OrderStatus.NEW. For a line still open for merging I use OrderProductState.Added. For any user cancellation of the mark prompt I use CommodityMarkState.Canceled. Elsewhere a successful scan becomes Scanned and a skipped scan becomes Skipped. I keep the WriteOut comparison that sets needWrite as it is. I don't add compatibility aliases, because that would leave the many-names problem in place. Each substitution has to keep the exact meaning. If the old name in a given spot meant something other than "cancelled" or "freshly added", I need to check that before mapping it. The comment that still mentions ClearAll should probably be reworded to match.

Every other reference across the project to the retired names also has to move, and the build will point out any I miss. Tests should pin down three behaviours. Re-adding an Added, non-combo, same-price item increments its amount instead of creating a new line. A Canceled mark result adds nothing. Copying a product for a guest produces an order in the NEW status.